The test that checks an unlicensed end-of-life component gets uninstalled looks for its registry key in a fixed folder and ignores MONO_REGISTRY_PATH. When the registry lives elsewhere, the test passes without checking anything. It should look in the same place the other tests do.

Right now UnlicensedEndOfLifeComponentIsUninstalled builds the key path by hand. It lowercases fixture.EolComponentKey, turns backslashes into slashes and roots the result at /etc/mono/registry/LocalMachine. It then polls Directory.Exists up to 120 times with a 500 ms sleep between tries, and asserts the folder is gone. If MONO_REGISTRY_PATH points somewhere else, that folder never exists. The loop exits at once and the assert passes without ever seeing the real key. We look at the folder rather than going through Registry because Mono keeps the registry in folders, and a process does not see keys that another process deleted once it has read them.

The install/uninstall test class already has a private KeyExists that honours MONO_REGISTRY_PATH and falls back to /etc/mono/registry. I'd rather not copy it a second time. I'll move it into a public static helper next to the shared temp-folder code and have both classes call it. The lowercasing and slash conversion stay the same, so the paths it produces match what each test expects. The EOL test keeps its polling loop and the check that eol/eol.txt is gone. Its key check should now fail whenever the key folder still exists under whichever registry root is in effect.